Several handlers in this UI settings class take a parameter called `nai`. The name says nothing about what the value is, so anyone reading or hooking up these callbacks has to guess. This covers the theme switch, the layer range, layer height, line radius and curve node slider handlers, the curve type handler and the line color handler. Give the parameters meaningful names so the code explains itself. Behavior must not change, and the public `SwitchThemeColor` entry point keeps its signature apart from the parameter name.

Today `SwitchThemeColor(int nai)` writes the value into `themeID` and into `themeDropdown.value`, then picks the theme from the caption text. The slider handlers `LayerRangeUpdate`, `LayerHeightUpdate`, `LineRadiusUpdate` and `CurveNodeUpdate` take `float nai` and ignore it, reading the slider values directly. `SwitchArcType(int nai)` and `LineColorUpdate(string nai)` also ignore the argument, using `GetArcType()` and `lineColorInputField.text`. The name `nai` is opaque everywhere. In the theme method it is actually used, and there it is a theme id. Everywhere else it is just the value the UI event hands over.

I'll rename the theme parameter to `inThemeId`, which matches `themeID` without shadowing it. The others become plain `value`, which is what the slider, dropdown and input-field callbacks pass. I considered making the handlers use the argument instead of re-reading the control, for example taking `value` in place of `layerRangeSlider.value`. But that would change behavior for any caller that passes something different from the control's current state, and this is meant to be a pure rename. The existing quirks stay as they are: the redraw message is posted before `lineRadius` is written, and the theme is chosen by caption text.

C# parameter names are visible to callers that use named arguments. `SwitchThemeColor` is public, so any call like `SwitchThemeColor(nai: ...)` would break. I should search the project for one, though positional calls are probably all there is. The private handlers are probably only subscribed as delegates, where parameter names do not matter. No test should observe any difference. At most, a check that calling `SwitchThemeColor` still sets both `themeID` and the dropdown value would pin this down.